On a channel with two audio tracks and a subtitle, if I pick the second audio track and then turn on a subtitle, the audio menu no longer marks the track I chose. The channel also reports its first audio stream as the one playing. The audio choice should survive a subtitle choice, and both the menu and the channel should report the track the engine is actually playing.

Right now `Channel.slowGetAudioIndex` ignores what the engine is doing. It returns the index in `m_LngStreams` of the first stream whose type is Audio. So any code that asks the channel for its audio falls back to stream 0 once the menus are rebuilt, and a subtitle choice probably triggers exactly that. The engine's channel record already carries the audio PID it plays, which `AV_SetChannelSubStream` sets, so I take that as the source of truth. I won't keep a separate "chosen audio" field on the managed `Channel`, because that can drift from the engine. In `slowGetAudioIndex` I get the record with `Engine_GetCurrentChannel(0)` and compare the ChannelID at offset 12 with `m_ID`. If they match, I read the u16 at 1270 and find the audio stream with that PID.

Edge cases: the pointer can be null, the channel may not be the current one, or the PID may match no audio stream. In all three I fall back to the first audio stream, or -1 if there is none. The method becomes unsafe, and the layout summary and the offset constants need the new field. The subtitle path in `SetCurrentStream`, and how `GetAllAudioStreamsOfChannel` computes `current`, still need a look so a subtitle choice doesn't overwrite the audio PID. The test adds audio PIDs 101 and 102 and subtitle PID 201, then picks audio index 1 and then the subtitle. It checks that the audio menu's current index is 1 and that `slowGetAudioIndex` returns 1.